The search parameter classes carry XML doc summaries that restate what the class names already say, and some of them no longer match how the classes are used. They are noise when reading the file. Strip the summary comments from these classes and leave their behaviour unchanged.

SearchCriteria_Parameters, SearchDocumentFilter_Parameters and SearchFilterCloudDocument_Parameters each open with a summary. One says a filter view changes the criteria and whoever searches listens to SearchCriteriasChanged. Another calls the documents filter class "the criteria of the documents filter block". A third speaks of a name or path text and a creation date range when switched on. These mostly repeat the type names, and the description of how the cloud filter works is not something I want pinned in a comment that drifts when the members change. Removing them is cleaner than rewording them, since the names and members speak for themselves.

Only comment text goes. The event, the base class relationships and properties such as SearchPath stay exactly as they are. Other files in this change probably get the same cleanup, so I should keep the style consistent across them. I should also check whether the project builds with documentation generation and warnings-as-errors on, since missing summaries on public types could raise CS1591. There is no runtime behaviour to test, so a clean build is the check.